Across the EDID parsing code, byte reads from the raw buffer carry explicit casts that do nothing. Examples are casting a byte to int or float before arithmetic, or to byte when it already is one. These casts make the size and aspect-ratio getters harder to read and hide what the arithmetic actually does. I want them gone without changing any returned value.

Today the screen size getters read a byte from _raw and wrap it in (int), and the aspect-ratio getters wrap a byte in (float) before adding 99f. Both conversions already happen implicitly. A byte widens to int on return, and adding a float literal promotes the byte to float, so the casts are noise. In the portrait branch, 100.0f / (_raw[_startAddress + 1] + 99f) is still float division. In the landscape branch, (_raw[_startAddress] + 99f) / 100.0f is too. The worked examples in the comments still hold: 0x4F gives 100/178, and 79 gives 1.78. The setters must keep their (byte)value casts, because narrowing from int is explicit in C#, and the comment about values above 255 wrapping around stays accurate.

The same cleanup applies to sibling files. The ushort casts before << 8 go, because shifting a byte already promotes it to int. The byte casts on values that are already bytes go. In MpegBitRateInHz only the first (UInt32) cast goes, since the rest of the sum is already UInt32. I keep the UInt32 casts on the shifted bytes, because the << 24 term can exceed int's range. A test should pin the exact getter outputs, for example 0x4F → about 0.5618 and 79 → 1.78, plus a size of 255 read back as 255.